Two test classes each keep their own private copy of the same helper, which types into a box and then moves focus to the header panel the way Return does. One is `EnterToHeader` in FieldEntryTests; the other is `Type` in DialogTests. The copies can drift apart and be fixed in one place but not the other. The tests should share one version of this step.

FieldEntryTests has a private `EnterToHeader`, and DialogTests has a private shared `Type`. Both do the same four things: focus the box, set its Text, focus `frm.CntHP`, then `Pump()`. Only the name, the `Shared` modifier and the doc comment differ. The test support module already holds shared helpers like `Pump()` and `Rows`, so the natural home is there, as a public `EnterToHeader` taking the form, the box and the text. I'll keep FieldEntryTests' name because it says where focus goes, whereas `Type` hides that it leaves the box.

Then I delete both private copies. In DialogTests I rewrite the callers inside `Answering` lambdas to the shared name: `Change`, `NewWithUnknownPostcode`, and the postcode re-entry case. FieldEntryTests' existing calls should resolve to the module member unchanged, since the module is probably imported or in the same project namespace. That still needs a compile check. The behaviour is identical, so the existing tests pin it down. Nothing new is needed beyond them still passing.